Two behaviours of the database layer have no regression coverage in the SQL Server tests. A part that is edited and then deleted must not show up among the parts to synchronise. When duplicate chassis are merged, components must end up on the oldest chassis, never on an ordinary location that happens to share the name. Both need tests.

The deleted-part case matters because editing a part through `Update` probably flags it for synchronisation. If `PartDelete` leaves that flag reachable, `EnumeratePartsToSynchronize` would hand a dead row to the sync. So my test adds a part, changes its description, updates it, deletes it through `LifeCheckDataProvider`, and asserts that no enumerated part carries its ID. It only pins the outcome, so it should hold however the delete is implemented. I still need to check whether the current query actually filters deleted parts, since this test may fail at first.

For `Diagnostic_Fix_MergeChassis`, the risk is that the merge groups rows by name and department and then keeps the oldest row, without first restricting to chassis. The third `Location` argument is probably the chassis flag. So I create a non-chassis "Car 7" first, so that it is the oldest row of that name, then two chassis called "Car 7". I put a component on the second chassis, run the merge, and assert that `Component.Find` now reports the first chassis's id. If the merge ignores the flag, the component lands on the store and the assertion fails.